Several local variables in the auto-config code are misleadingly named. In the lookup that builds a module command, the stored command string is called `cmdCountStr`, as if it held a count. In the save loop, each command being written is called `title`. These names make the command-building and saving logic hard to follow. The names should say what the values are, with no change in behaviour.

In the lookup, `LoadAutoConfigInfo` fills `strTitle` and `strAuto`, and the loop finds the index whose title equals `cmdName`. The matching entry from `strAuto` goes into `cmdCountStr`. That string is a stored command, not a count. Its first two characters are parsed as hex into a leading character, `io.netAddress` is inserted as two hex digits, and the middle of the string is appended by dropping the first 2 and last 3 characters. I'll call it `storedCmd`. In the save routine, the loop variable over `AutoConfigCmd[io.slotLocate]` is named `title`, but it is written as the value of each `C{0:X2}` key. `title` also collides in meaning with the real titles in the lookup. So it becomes `cmd`.

This is a rename only. Nothing about parsing, formatting or the `TOTAL` entry changes. The unmatched case is not touched: the string stays empty and `Substring` will still throw, and that is out of scope here. Other files get the same kind of treatment, such as `portFound`, `baudEnabled` and `modulePath`, but those are separate renames. A test should check that the built command string and the saved `C00`… lines are byte-identical before and after the rename.